The full download and the single-item write each keep their own copy of the error handling: recording a failed item in the communication error list, and choosing which warning to show at the end. The copies are meant to behave alike, but they drift. The single-item path does not appear to raise the download communication-error flag that the full download raises. Both paths should record failures and report results in exactly the same way, so users see the same warning and the error list is filled the same way whichever path they use. Future fixes should land in one place.

Today, when an item fails in the full download (ThreadWrite), the loop writes the item number, channel and error status into the next free slot of `_task.ComErrorLst`. For an `_ATStat` reply it maps the item number to a reason code: 5 gives 1, 56 gives 2, 59 gives 3, 62 gives 4, 72 gives 5, 89 gives 6 and 7 gives 7. Any other error status gets reason 0. It then advances `_task.ComErrorNo`. After the loop, and once the loading screen is closed, a block picks the warning. If `ComunicationError[nEqNo]` is set, it sets `DownloadloadComunicationError` and `FormErrorUpdateReq`, then shows msg150 if `Download_WriteError` is true and msg144 otherwise. If there is no communication error, it shows msg150 only when a write was rejected.

The single-item write path repeats both blocks by hand, and its own comments say it is "the same as ThreadWrite". The message block has already drifted. In its communication-error branch it sets `FormErrorUpdateReq` but apparently not `DownloadloadComunicationError`. So whatever reads that flag probably behaves differently after a single-item write than after a full download. The root cause is plain duplication.

I will move both blocks onto ThreadWrite as two `internal static` methods. `RecordError(TaskMgr, ushort Com, ushort nH, Ecst erst)` does the slot filling and increment. `ShowResult(TaskMgr, int nEqNo)` picks and shows the message. Both loops then call them, with the one-item path calling `ThreadWrite.RecordError` and `ThreadWrite.ShowResult`. I considered a shared base class, or pulling the reason-code mapping into a lookup table. The code only needs the two fragments shared, though, and these are static over `_task`, so static helpers on the class that owns the canonical behaviour are the smallest step. I will keep the bodies exactly as ThreadWrite has them, including the slightly redundant second `FormErrorUpdateReq = true` inside the msg150 branch. That way the full download does not change at all.

Adopting ThreadWrite's version means the single-item write now also sets `DownloadloadComunicationError` on a communication error. That is the intended alignment. I still need to check the rest of the old one-item message block, and whatever reads that flag afterwards, to confirm nothing there relied on it staying false. The `Download_WriteError` first-failure flag and the restore logic that follow stay in each caller, since they are not part of the moved code. I also carry over two existing traits unchanged and leave them for a separate look. `ComErrorNo` is never bounds-checked against the list size. And an `_ATStat` on an item outside the mapping leaves the slot's old reason code in place. Now that the logic lives in one place, those become easier to address later.

The extraction changes nothing else. The `Com` and `nH` types match what both callers already pass, and `nEqNo` is an int index into `ComunicationError`. `MessageBox.Show` still runs on whichever thread called it before, after `frmLoad.CloseScreen()`, so the order of closing the loading screen and showing the warning is kept in both paths.

A test should pin down the following. A single-item write that gets `_ATStat` on item 56 records reason 2, with the matching item, channel and status in the same slot. A non-`_ATStat` failure records reason 0. Consecutive failures fill consecutive slots and advance `ComErrorNo` once each. For the messages: a communication error with no rejected items shows msg144; any rejected item shows msg150 whether or not there is a communication error; and a communication error sets `DownloadloadComunicationError` and `FormErrorUpdateReq` from both the full download and the single-item write.